The employee level-head admin page has no automated coverage in the web-forms test suite. That page assigns up to four levels of approving heads to an employee, sets flags such as level head and leave, resets the web password and lets an admin edit or delete an assignment. Breakage there goes unnoticed. I want tests that drive the page as an administrator. They should confirm the full save, list, edit, reset and delete cycle. They should also confirm that the page refuses an entry with no paycode, no first-level head, or a gap in the head levels.

The page behind this is Administration_EmployeeLevelHead. Its controls are a paycode dropdown, four level-head dropdowns ddlLH1 to ddlLH4, the four checkboxes chkLevelHead, chkReport, chkLeave and chkTravel, btnAdd, a search box, and a ListView of saved rows. Saved rows probably carry Edit, Reset and Delete buttons. The data goes into tblET: columns L1 to L3 and Y/N flags IsLevelHead, IsReport, IsLeave and IsTravel. Nothing in this test class exercises the page today. I am adding two facts next to the existing ones and reusing the helpers they already rely on: MakeData, Admin, Form, Row, RowButton, WebFormsClient.Execute and Scalar, and the page's Alerts, Text, Html and Value.

The first test walks the happy path in one flow, because each step depends on state left by the one before. Before the page opens, I insert a tblET row for D0005. I believe D0005 is an inactive employee in MakeData, but I need to check that. Loading the page should drop that row, so I assert a zero count. Next I post btnAdd with D0001 as employee, D0002 and D0003 as heads, empty third and fourth levels, and level head and leave checked. I assert the alert text exactly as the page spells it, "Data Addedd successfully.", typo included. I also assert one concatenated row, "D0002|D0003||Y|N|Y|N". That form pins the empty L3 and all four flags in a single comparison. It probably depends on L3 being stored as an empty string and not NULL, because a NULL would make the whole concatenation NULL. If this assertion fails, that is the first thing to check.

Saving should also set D0001's WebPassword to its paycode. The list should show "D0002-D Emp Two". D0001 should drop out of the paycode dropdown. I scope that dropdown check to the ddlPaycode select with a regex on the HTML, because the same option text can legitimately appear in the head dropdowns.

Edit comes after a fresh GET, so the ListView renders from the database and not from leftover postback state. I check that the paycode and second-level dropdowns are repopulated and that chkLevelHead comes back checked. For reset, I first overwrite the password with 'x'. Without that, a reset that does nothing would still pass, since the password already equals the paycode. Then I assert the "Password Reset Successfully." alert and that the password is back to D0001. Delete should leave no tblET row for D0001.

The second test covers validation. I use a dictionary from expected alert to form values and post each entry to btnAdd from the same initial page. The four cases are a missing paycode, a missing first level, a third level set while the second is empty, and a fourth set while the third is empty. The skipped-level cases matter most, because a naive save would store a chain with a gap in it. After the loop I assert that no D0001 row exists. This shows that none of the refused posts wrote a tblET row for D0001 as a side effect, which the alert alone cannot show.

Reusing one page object for several posts assumes that Post does not mutate it. That is probably how the other tests use it, but it is worth a quick look. The dictionary also needs System.Collections.Generic and Regex needs System.Text.RegularExpressions, so I should confirm both usings are at the top of the file.